AI creatures never play the last clip in any of their sound lists. Whether the sound is for idling, being scared, getting hit or dying, the final entry is always skipped. A creature given only one clip plays that clip, but once a designer assigns two or more, the last one is silently ignored. Every configured clip should have a chance to play, so sound variety works as the designer set it up.

In AIElement, each sound list is sampled with Random.Range(0, list.Count - 1), and this happens in four places: the idle chance during patrolling, the scare branch, the death branch and the hit branch for damage above 20. The integer overload of Unity's Random.Range excludes its upper bound, so the index never reaches Count - 1 and the last clip can never be picked. With one clip, Range(0, 0) returns 0 and it happens to work, which probably hid the problem. With two clips, only the first ever plays. The fix is to pass Count itself as the exclusive bound in all four calls. I'm not switching to the float overload or adding a clamp, because the integer overload already matches list indexing. An empty list would still throw, but that was already the case and stays outside this change.

The world test should pin this down. I give the rat two hit clips and enough health to survive repeated hits. I then spawn and destroy a stone several times, record each lastOneShot from the AudioSource, and assert that the configured clips are a subset of what was played. The test's Hit helper needs to return the GameObject it creates so the test can destroy it.